The generated data-access base classes look up already-tracked related entities during deep load, but each provider calls the entity manager differently. Some pass tracking flags and a cache, some build a key first, and some use assorted create-or-locate variants with different arguments. This provider passes the tracking flag and tracking cache on every lookup. The inconsistency makes the code hard to read and to regenerate. Every provider should locate a related entity the same way, from the key values and the entity type, so that reuse of tracked instances behaves the same everywhere.

In this provider's deep-load code, each relation builds a one-element pkItems array from the foreign key on the entity: IdArticulo, IdSysEmpresa, IdMuestra, IdNode, IdFabricante, IdProyecto, IdTabla, IdTipoMuestraCC, IdUsuarioMuestroteca and IdTomadorMuestra. It then asks EntityManager.LocateEntity for an instance that is already tracked. That call passes pkItems together with DataRepository.Provider.EnableEntityTracking and DataRepository.Provider.EntityTrackingCache. If the result is null, the code falls back to fetching the entity, and the comments describe how a null key is then treated, as 0 or as string.Empty. That fallback branch is not what I am touching.

The problem is not a wrong result. It is that the same operation has at least five shapes across providers. Some pass a key built with EntityLocator.ConstructKeyFromPkItems plus the tracking flag. Some call LocateOrCreate with a DeepLoadFilter, a bulk-load flag, a provider, a delegate and argument array, or a string type name. This one passes the flag and the cache object. I want one form everywhere: LocateEntity<T>(pkItems, typeof(T)). Where a provider currently relies on LocateOrCreate, it becomes that lookup followed by an explicit `??` fallback to the provider's GetBy method. In this file the fallback already exists as the null branch, so only the lookup argument list changes.

I am choosing the key-values-plus-type form over the other forms in the code. Building the key in each call site, as with ConstructKeyFromPkItems or GetEntityKey, repeats the key construction in every provider. Threading EnableEntityTracking and EntityTrackingCache through every call spreads configuration into generated code. Passing the Type explicitly also makes clear which entity set is searched, and that matters where the generic type is not obviously the key owner. Because the flag and cache are no longer passed in, I still need to check that the entity manager itself respects whether tracking is enabled and uses the right cache. Otherwise disabling tracking in the provider could stop having any effect on these lookups.

Some cases need care. IdSysEmpresa is nullable, so pkItems can contain null at lookup time. The lookup has to tolerate a null key item and return null rather than throw, so that the existing fallback with 0 still runs. Both IdUsuarioMuestroteca and IdTomadorMuestra resolve to Usuarios with the same type argument. If both users have the same id they should get the same tracked instance, and the relation name in the CanDeepLoad key still keeps the two relations apart. Proveedor is located by IdFabricante, which is fine as long as the key is interpreted against typeof(Proveedor).

Beyond this file, every other base provider moves to the same call. That covers the ones using ConstructKeyFromPkItems and the LocateOrCreate variants, where each LocateOrCreate site gains an explicit GetBy fallback such as GetByIdEmpleado, GetByIdContinente, GetByIdDominioUnidad, GetByIdPais or GetByIdProveedor. The entity manager must expose the (object[], Type) overload. Whether the older overloads stay or go still needs a look. The generator templates probably need the same edit so that regeneration does not bring the old shapes back.

Tests should pin down several behaviours. With tracking enabled, deep-loading two records that share a foreign key yields the same related instance. With tracking disabled, the behaviour matches whatever the entity manager now decides on its own. A null nullable key such as IdSysEmpresa does not throw and still reaches the fallback. The two Usuarios relations with equal ids resolve to one instance. Each converted LocateOrCreate site still returns a loaded entity when nothing is tracked.